Across the engine, data-change notifications, notify-change calls and action dispatches use bare integers such as 503 and 527. Nobody can tell what these mean or search for them reliably. They should use the shared named identifiers so intent is clear and values stay consistent everywhere.

In this data module the Mangel edit path and the Post path both end with InvokeDataChange(503, rec). The Durchführung/Partei assignment ends with Controller.InvokeNotifyChange(527, null). Each number is only a lookup key into a set of IDs. Elsewhere 527 is also fired from Leistungen_OnRecordChanged, and numbers like 505, 507, 508, 520 and 524 are scattered through sibling modules. A typo or a renumbering would silently break a listener. I'll use UnitTypeDefs.DCID_MANGELCHANGED for 503 and UnitTypeDefs.DCID_CLEARPREISE for 527. I'm assuming those constants hold exactly the same values, so behaviour doesn't change.

I'm not adding a local enum or file-level constants. UnitTypeDefs already looks like the shared home for these IDs, and the other modules are moving to it in the same sweep. Before switching, I still need to check the constant values against the old numbers. A useful test is that editing or posting a Mangel still raises a data change with ID 503, and that the Partei assignment still notifies 527.